The documentation writer class is full of leftovers that make it hard to read and trip compiler warnings. There are locals that are assigned but never read, and others that are declared but never used. There are one-off writer temporaries, a boolean compared against a local `true`, and cryptic names like `dbInsert`, `dbGetID`, `pEnend` and `dbNAMESPACE` that suggest database work that doesn't happen. Please tidy it so the code says what it does and builds without unused-variable warnings. The generated XML documentation must stay byte-for-byte the same, because downstream HTML transforms depend on it.

The writer works through the EA model's packages and elements and emits XML via `m_writer`. Several loops over `packagesEnum` read `element.Name` into a local `name` that nothing uses. One comment even admits it exists only to make the package name visible while debugging. Each method that opens a new file builds an `XmlTextWriter` into a temporary (`tw`, `pTW`) and then copies it into `m_writer`, so the temporary adds nothing.

There is more dead state. `writeFrameset` declares `int i`, and one method declares `cKuerzel`. The element writer declares `stereotypeString`, `roleNote`, `cardinalityTypenName` and `cardinalityTypeFileName`. The package writer has `superPackageType` and `diagTW`. The attribute and association writers declare bounds, default-value, `cTType*` and `dbInsert`-style locals and never read most of them. `dbGetID` is assigned twice from `ClientID` and `SupplierID` and never read, as its own comment says. In the association writer, `lValueType` is computed but never read. `typeName` and `typeType` are set up front and reset in the `default:` case of the type switch, but nothing reads them.

The cause is not a bug, only accumulated noise. I'll delete the unused declarations and the dead assignments, and assign the new `XmlTextWriter` straight to `m_writer`. Every read of `pEnd.Name`, `pEnd.Type` and `pConnector.ClientID`/`SupplierID` that I remove goes into a local that is never read. The `SupplierID == ClientID` comparisons read the properties directly, so they stay. I did consider keeping the debug-only `name` locals for convenience, but a debugger can inspect `element.Name` directly, so they earn nothing.

For readability I'll rename a few things. `dbInsert` holds `pAttribute.ClassifierID`, so `classifierID` is the honest name, and it is still what gets passed to `getUMLElementFromAttributId`. `pEnend` becomes `pConnectorEnd`, which matches the parameter name already used in `generateAssociationId` and `generateAssociationName`. `dbNAMESPACE` becomes `namespaceKuerzel` in every id, name and filename generator. It holds `getNamespaceKuerzel(...)`, and the German term is already used elsewhere, e.g. `applicationSchemaNamespaceKuerzel`. The `bool j = true` plus `isSuperclassProperty == j` pattern becomes a plain `if (isSuperclassProperty)`, which is identical for a `bool`.

These renames must be complete within each method. `pConnectorEnd` has to reach every use: the id and name generation, `RoleNote`, the cardinality and `mandatoryInProfile` calls, the voidable stereotype check, and the `writeEnumeration` call. A missed occurrence would simply fail to compile, so the compiler catches gaps. The `namespaceKuerzel == null` branches in the name generators stay exactly as they are, so names without a namespace still come out unqualified. Nothing else needs touching. These are all locals, and the public methods keep their signatures.

The edge cases to respect are side effects and ordering. Reading `Name`, `Type` or IDs off EA COM objects should be side-effect free, so dropping those reads is probably harmless. `m_writer` is assigned at the same point as before, so each file still opens before its formatting options are set.

For testing, I'd pin the output. Run a full documentation build on a representative model, in both single-file and per-element (`EINZELN`) modes, before and after the cleanup. Then diff the generated XML. It should be identical: ids, names, `inheritedProperty` values, bounds, `propertyTypeFile` and the voidable flags. A build with warnings-as-errors for unused variables is a useful extra check.